After a consent request times out, the password fallback does not work. The offer message the local consent side sends is rejected as an invalid password challenge, so the user can never answer with their password. The offer should be accepted and answerable.

Right now PasswordFallback checks the incoming message before answering it. It requires Type to equal "fallback_challenge", Iterations to equal the local Iterations constant, Session, Fingerprint, Nonce and Key to be non-null, and the decoded nonce to be 32 bytes. Otherwise it throws InvalidDataException. The offer that LocalConsent.Timeout returns probably carries the type "fallback_offer", so every real offer fails the first check. I will change the expected type to "fallback_offer" and leave the other conditions as they are. I prefer that to accepting both names, because one message name keeps the protocol unambiguous.

I still need to search for any other code that sends or matches "fallback_challenge" so that both ends agree. The tests should cover these cases: the correct password answers the offer and moves the consent to ACCEPTED; a wrong password is refused; an offer whose Iterations is lowered still throws InvalidDataException; a short password throws ArgumentException.